When a tooth position has only a bottom or only a top material, and another restoration record arrives with the same main material name, the list replaces the plain material name with a combined "bottom/top" text with a dash for the missing half. This mislabels consistent data. The plain name should stay unless both layers exist or the incoming main name differs.

In this else-if chain, the first branch sets viewModel.Material from restorationInfo.m_sMaterialName, probably when no material is set yet. After that, the code switches to the combined "Bottom/Top" form as soon as either BottomMaterial or TopMaterial is non-empty. It does this even when the incoming m_sMaterialName equals the Material already stored. So a restoration with only one layer, reported twice under the same name, loses its readable name and shows something like "X/-". The combined form is only needed when both layers exist, or when a single layer is present and a second, different main name shows up.

I will narrow the condition to exactly those two cases. Everything else falls through to the final else, which only traces when the names differ. That leaves the case of one layer with a matching name silent, which is right. The case of no layer with a different name still traces the inconsistency, so I only adjust the comment to describe the broader fall-through. I will keep Material.Equals on the stored value, as the trace already does; this relies on Material being non-null once this branch is reached. Tests should cover: both layers present, giving the combined form; one layer with the same name, keeping the plain name; one layer with a different name, giving the combined form; and no layers with a different name, keeping the first name.